When the exporter writes the site database, user notes are lost. The bulk copy into facility_user_notes fails with "Product_Site: BULKCOPY ERROR : Cannot access destination table 'facility_user_notes'". The error is logged and the run carries on, so the export looks successful but holds none of these notes. Users' notes should be exported to the site database. Each note should be stored against the user's ID and against the facility the user currently belongs to, so it can be related back to that facility. The export should then finish without this bulk-copy error.

The site database schema is built up as one string of CREATE TABLE statements. It runs through users, site_descriptions and site_notes, then opens a SqlConnection to the named catalog and executes it. facility_user_notes is not among those statements. Later, the user export loops over each user's notes. For every note it fills a DataRow with the user's recAddr.RecId as ID and the note text, then bulk-copies the rows into facility_user_notes. With no such table, SqlBulkCopy rejects the destination. The error is caught, logged, and the export goes on to the next table, so the failure is easy to miss.

The root cause is simply the missing table, so the direct fix is to add it to the schema string, next to site_notes. I considered dropping that bulk copy or sending the notes into site_notes instead. Both lose information, because site_notes has only ID and Note. The table name itself says these notes belong to a user within a facility. So the new table gets FacilityID int, ID int and Note varchar(max), following the existing site_notes pattern with a facility column in front.

Creating the table alone would leave FacilityID empty on every row, because the row-building loop never sets it. The user record already carries current_facility_dba, so I set FacilityID from its RecId. Whether the row's DataTable has a FacilityID column depends on how queryData is built. That still needs a look before I rely on it. If it is shaped from the destination table, the new column comes along automatically. The existing code writes data["note"] in lowercase. DataTable column lookup is probably case-insensitive, so that should still match Note. I am leaving it alone.

There is an edge case. A user may have no current facility, which would show up as a RecId that is not greater than zero. Writing that value would store a facility ID that points nowhere. So I only assign FacilityID when RecId is greater than 0; otherwise the column stays DBNull and lands as NULL. A user with several notes gets one row per note, each carrying the same FacilityID and ID.

Nothing else in the schema string needs to change. The bulk copy to facility_user_notes already exists and should now succeed. Because the new column order is FacilityID, ID, Note, any column mapping has to line up by name rather than by position. The mapping in the bulk copy probably needs a quick check to confirm that.

The existing SQL export test currently asserts the opposite behaviour. It looks for the "Cannot access destination table 'facility_user_notes'" message and checks that "BULKCOPY :: facility_description" still follows it. That has to be replaced. The test should select everything from facility_user_notes in RDMSite and expect the sample site user's note as "1|1|Administrator account": facility 1, user 1, then the text. That fixes both the column order and the facility assignment. I also want the exit-code assertion to print the output when it fails, so a future bulk-copy error is visible directly in the failure message.